When a user picks a birth date on the registration page, the account is still saved with today's date, because the text that gets sent and shown never moves off its initial value. The stored birth date should be the date the user picked, written day-first (for example "23/07/1991"). Otherwise every new account records the wrong birthdate.

Init sets BirthDateString to today's date as "dd/MM/yyyy" text in the es-MX culture and sets BirthDate to MaxDate. After that, the BirthDate setter only compares the picked date's text with BirthDateString to set IsBirthDateChanged, and never updates the string. Register sends BirthDateString, so the picked date is lost. The simplest fix is to have the setter write the picked date's text into BirthDateString right after the comparison, as one step. Because the comparison runs first, IsBirthDateChanged now means "differs from the previous value", which starts at today's. That changes its meaning a little, and any callers that depend on it probably need a look. I would rather not format the date only at register time, since the page also binds to BirthDateString.

The comments in Init and on BirthDate need updating to match. The registration test should set the birthDatePicker to a fixed date, 23 July 1991, and assert that the record stores the literal "23/07/1991". It should not compare against BirthDateString, because that would pass even when the value is wrong.